When the user agrees to recreate the button database, the connection the program keeps still points at the deleted file, so new buttons are not stored in the fresh database. Loading also fails on rows that have no button pattern stored. Both should work.

When the user answers Yes, the code deletes _dbName, builds a separate SQLiteConnection on the same path, opens it and runs CreateDB on it. The existing comment admits the problem: only the local variable is replaced, and SetConnection still assigns its own cn_new, which points at the deleted file. Deleting the file while cn is still open probably fails or leaves that handle on stale data anyway. I will close cn, delete the file, then reopen the same object. Its connection string already names _dbName, so Open creates the new file and CreateDB builds the schema there. SetConnection then keeps that working object as _cn, and I avoid passing a replacement connection back out.

In the read loop, r.GetInt32(7) throws when the pattern column is NULL, probably in rows saved before that column existed. I will read NULL as 0, the first ButtonPattern value. A test should recreate the database, save a button through the kept connection and read it back. It should also load a row with a NULL pattern without an exception.